When the scene is built, the tutorial overlay is left active, so it can appear on screen before the game actually starts the tutorial. The tutorial should stay hidden in the built scene and only become visible when it is meant to be shown.

In the scene-building code, the tutorial object is set up step by step. It gets a TutorialStep added to each "tutorialN_1" child, and its Tutorial component's width is set to 720. After that the code moves straight on to building the UnlockMoreLevelsAskFriends dialog. Nothing deactivates the tutorial, and the Tutorial component's Awake does not hide it either, so the object starts active and shows up. That is the bug.

The simplest fix is to call SetActive(false) on the tutorial right after its configuration, with a comment explaining why, so it stays hidden until something activates it. The other option is to make Tutorial hide itself in Awake. That would change the component's behaviour everywhere, and Awake would also not run while the object is inactive. I still need to confirm that whatever shows the tutorial calls SetActive(true) on it rather than expecting it to already be active. A test should check that the built tutorial object is inactive and that showing it makes it active.